The `AddObject` method in the Crealab form names its string parameter `Image`. That name hides the `System.Drawing.Image` type inside the method, so readers can easily confuse the resource name with the bitmap it loads. The parameter should get a clear, non-clashing name, and behaviour should stay the same.

`AddObject` takes a resource key as a string named `Image`. It looks that key up through `this.resources.GetObject` and casts the result to `System.Drawing.Image`. It also uses the same key as the new PictureBox's `Name`, which `Object_Click` probably relies on to work out what was clicked. The cast only works because it is fully qualified. Inside this method the bare word `Image` means the string, not the type. That makes the code confusing, and it would break anyone who later writes `Image.FromFile` or an unqualified cast in this method.

I'm renaming the parameter to `ImageName` and updating its two uses: the resource lookup and the `Name` assignment. Qualifying everything else would leave the shadowing in place, so renaming is the better fix. Callers pass the argument by position, so they probably need no change. I'll still search for any named-argument calls like `Image:`, which would stop compiling. Behaviour doesn't change. A quick check that an added object still shows its bitmap and carries the resource key as its `Name` is enough.